The shared gesture and body-provider contracts that the body-tracking code depends on have moved to new namespaces and names. KinectOverlay now exposes its two primary players as Hint() and Target(). The swipe enum and the gesture interface have also been replaced. SwipeDetector still refers to the old interface, the old enum and the old overlay methods, so the project no longer builds. SwipeDetector needs to implement the new slot contract and use the new value type while keeping its swipe detection and completion behaviour exactly as it is.

SwipeDetector watches the first and second primary bodies from a KinectOverlay. It records one horizontal swipe per player into leftSwipe and rightSwipe, and each slot sticks until the next reset. It also sets inProgress and completed once every present player has swiped. Today it implements A.IBodyGesture and exposes InProgress, Completed, LeftSwipe and RightSwipe as properties, plus Reset() and Update(SwipeState). It fetches the bodies through FirstPrimaryBody() and SecondPrimaryBody(). None of those outside names exist any more. KinectOverlay now returns IPositioned values from Hint() and Target(), and the sibling classes already call those. The namespace import has moved from a to Core2, and the interface now lives under Core.

The fix is to move SwipeDetector onto Core.IContentSlot and fit its members to that shape. The four properties become methods. IsLoaded() returns inProgress, IsReady() returns completed, Content() returns the first player's swipe, and Resource() returns the second player's. Reset becomes Release and Update becomes SetState, since those are the names the contract expects. The constructor calls Release in place of Reset. Other options would be an adapter class, or keeping the old properties next to the new methods. Both leave two names for one thing, and the other classes in this area are plainly being moved over in the same way, so a direct rename fits.

The state type changes from SwipeState to Layout, which probably comes in through the Core2 import. The value mapping is where I have to be careful. Every use of SwipeState.None becomes Layout.Compact, Left becomes Wide, and Right becomes Stacked. Compact now carries the meaning "no swipe yet". Release assigns it, the "first swipe sticks" guards test it, and the completion check in EvaluateCompletion compares against it. If I mapped None to anything other than the value the guards and the completion check use, a player would read as having swiped straight after a reset. The mapping has to hold in every branch of TrackBody, in both the first-player and second-player paths. The branch conditions stay as they are, with a right-hand motion producing Wide and, when minIndex is less than maxIndex, a left-hand motion producing Stacked.

The body lookups change to this.overlay.Hint() for the first player and this.overlay.Target() for the second, matching how HandSideDetector and AngleCalculator now read them. The compound null-and-swiped condition in EvaluateCompletion keeps its exact structure; only the enum names change. That way a lone first player, a lone second player, and two players who have both swiped still trigger inProgress in the same cases. Missing bodies still leave their hand histories untouched, because TrackBody is called the same way.

The comment that says the first swipe sticks "until Reset" will now refer to a method called Release, so that wording is worth a look. Callers that read LeftSwipe, RightSwipe, InProgress or Completed, or call Update, probably now go through the IContentSlot methods. Those need checking across the project, along with whatever compares against the old SwipeState values as the expected direction.

A test should pin down the behaviour rather than the names. After construction or Release, Content() and Resource() both return Compact, and IsLoaded() and IsReady() are false. A single tracked player swiping with the right hand yields Wide, and a left-hand swipe in the other direction yields Stacked. A second swipe does not overwrite the first until Release. With only one body present, inProgress becomes true once that player's slot leaves Compact. With two bodies, it needs both slots set.